The restoration view misbehaves during a run. The mailbox-found callback can update the progress window from a background thread, a failed background restore does not report failure, and progress rows from an earlier run carry over into the next one. Restores should give thread-safe UI updates, report failures correctly, and show a fresh progress list each time.

The mailbox-found handler, m_ObjManager_eveMailboxFound, is probably raised by O365Manager on a worker thread. It writes straight to m_ProgWindow, setting m_StrExecutingUserID and loading images, and touching a form off its UI thread is unreliable. I'll check m_ProgWindow.InvokeRequired and, when it is true, marshal the same call through Invoke with an O365Manager.MailboxFound delegate and return. That keeps one handler instead of wrapping each statement. I use a blocking Invoke rather than BeginInvoke so the manager waits until the UI has taken in the current user.

In bgWorker_DoWork, the catch block logs the exception but never sets e.Result, so the completion handler can't tell that the run failed. Setting e.Result = false there fixes that. Separately, m_dtProgess is never reset before a new run is populated, so rows from a previous restore pile up. I'll clear it just before the impersonation branch begins. A test should raise the event from a non-UI thread, force an exception in DoWork and check the result is false, and run two restores in a row to confirm there are no stale rows.